The two static factories in FldNetCheck, the main creation path and CreateInstanceForAWLCheck, name their local `obj`. That generic name says nothing about what the value is, which makes the factories slightly harder to read. Rename the local to something descriptive. Behaviour must stay exactly the same.

Both factories do the same three things. They construct an FldNetCheck through a private constructor, call Init on the result, and return it. The comment in the first factory explains why: Init must run only after the constructor has finished, so it sees every member already assigned, and callers get an instance only through the factory. The logic is fine. The only problem is the local name `obj`, which hides that the value is the net check. I will rename it to `netCheck` in both places so the two factories stay consistent.

This is a purely local rename. The constructor arguments stay as they are, Init is still called before the return, and the return types are unchanged, so callers are not affected. Since the variable's scope is limited to each method, nothing else needs updating. I don't plan to restructure anything, for example merging the two factories or moving Init. No new test is needed. Existing tests that create instances through both factories should still pass unchanged.